Filtering community records by a date range drops rows created during the chosen end day. A user who picks an end date expects every record from that day to be included, not to lose everything after its first moment. The end day should count in full.

Right now the filter builds a condition where createdate_dat must be strictly greater than dtmStartDate and strictly less than dtmEndDate. If dtmEndDate carries only a date, with the time at midnight, then anything created later on that day fails the upper bound. The existing comment even says a row at the end moment is excluded. The user picks days, though, so the end day ought to be inclusive. I keep the strict less-than and move the bound to midnight after the end day, using dtmEndDate.Date.AddDays(1). Switching to less-than-or-equal would still drop rows after midnight on that day. Taking .Date first also helps when dtmEndDate already holds a time of day, because it snaps the bound to the whole day.

The start bound stays strict. Whether a row created exactly at midnight on the start day should count is a separate question that I am leaving alone. I will update the comment to match. A test should build the filter with an end date and confirm that the upper bound is the next day at midnight. It should also check that a record timestamped mid-afternoon on the end day falls inside the range.